The oscilloscope chart control misbehaves with repeated use. ChartCreate runs once a second from the poller and several other chart-building paths also run again and again. Each call stacks up more mouse, wheel, zoom and context-menu handlers on the control, so it gets slower and its events fire many times. "See all" throws when curve 0 is missing or empty, or when any curve has no points. Changing markers leaves old marker lines on the pane. The extra Y2 scales in the multi-Y previews never affect the drawing. All of these should just work.

Several chart-building methods attach handlers to m_ZedGraphControl with +=. These are MouseMoveEvent, MouseDownEvent, MouseUpEvent, ContextMenuBuilder, MouseWheel and ZoomEvent. Nothing detaches them first. The comment in the multi-channel preview says ChartCreate runs once a second from the poller, so every tick adds one more copy of every handler. The other creation paths attach the same handlers in the same way and have the same problem on each re-entry. A single click could then run the handler dozens of times.

I considered a "hooked" bool field, but the chart may be rebuilt in ways that make a flag go stale. The simpler fix is a private helper, UnhookChartEvents, that removes each of the six handlers with -=. Each creation block calls it right before its += lines. Removing a delegate that was never added does nothing, so the first call is harmless. Remove-then-add always leaves exactly one copy. I will call it in all five creation blocks, not only the poller one.

SeeAllEventHandler has two crash paths. For "X" it reads the first and last points of CurveList[0], which throws if there is no curve or the curve is empty. In that case I return early and leave the scale as it is, since there is no sensible range to set. For the Y range it calls Min() and Max() on each curve's Y values, and those throw on an empty sequence. I will skip empty curves with continue. If every curve is empty, min and max keep their starting values, so whatever follows them still needs a look.

In the markers setter, the old m_Marker is replaced without being cleared, and its lines stay on the pane. I will call Clear() on it when it is not null before building the new Markers. The old object's MarkersDeltaChanged subscription points from the old object to us, so it does not keep anything alive once the reference is dropped. I am assuming Markers.Clear removes the marker's graphic objects from the pane; that should be confirmed.

In the multi-Y previews, yAxis3 and yAxis5 are plain new Y2Axis() instances that are never added to the pane, so setting Scale.Max on them does nothing. The blue curve, and the black curve in the four-curve case, should sit on the second and third Y2 axes. I will make the pane's Y2AxisList at least 2 or 3 long, adding axes only when they are missing, and then index into it. Adding unconditionally would grow the list on every refresh, the same way the handlers did. I still need to check that the curves' YAxisIndex and IsY2Axis settings point at those indices. Otherwise the scale is right but the curves ignore it.

Tests should call each create method several times and check that a single mouse move or zoom fires its handler once. They should run "see all" on an empty pane, on an empty curve 0, and with one empty curve among full ones, with no exception and an unchanged X scale where it applies. They should confirm that switching marker types leaves no stale lines. They should confirm that Y2AxisList reaches exactly 2 or 3 entries and stays there after repeated calls, with the expected maxima.